The data compare shows rows as changed when the only difference is a rowversion (timestamp) column. Those values are bound to differ between two databases, and no merge ever writes them, so such rows can never be merged into agreement. A rowversion column should be left out of the data comparison, both when the tables are already loaded and when they are read from the connections.

There are two paths in this data diff item. In the first, both DataTables are already loaded. The code works out the columns the two sides have in common by name, sets ChangedColumns, and builds both DataTableRecordSets from those common columns. In the second, it reads the right side's column names with a "1 = 0" query and keeps the left's columns that the right also has. Neither path knows about column types, so a timestamp column ends up in the common set. Every row then differs, and nothing the merge does will fix that.

I plan to add a MergeModel.RowVersionColumns helper that takes both LeftTable and RightTable and returns the timestamp columns of whichever ones are Tables. Then I subtract its result, ignoring case, from the common list in the first path and from the right's names in the second. In the first path the subtraction comes after ChangedColumns is computed, so a rowversion column present on only one side still counts as a column difference. Taking the union of both sides means a column that is rowversion on only one side is dropped as well. The AccdbMerge view model needs the same exclusion in its own default-column path. A test should check that two tables differing only in a rowversion column compare as unchanged.